The lesson and course pages in garteBex.Lesson compare `item.type` against bare integers: 3 and 4 for installable items, 9 for links, and elsewhere 5 and 8. Only a few of these carry comments, so a reader has to guess what each number means, and one slip in a switch fails without any error. Several identifiers are also misspelled, including the content title element and the total-items counting helpers. I want these comparisons to read by item kind and the misspellings fixed, with no change in behaviour, so the download and counting logic is easier to follow and review.

The course page checks `item.type` against raw integers in many places. `GetToInstallCount`, `GetInstallInProgressCount`, the total-count recursion, the reset-errors pass and `InstallAll` all use `case 3: case 4:` to mean "something that can be installed". The link handler uses `item.type == 9` with a `// URL` comment. The same pattern repeats almost line for line in a sibling lesson page, and elsewhere I see 5 used for assignments and 8 for files. The numbers are not wrong. They are just opaque, and they are scattered across many switch statements.

I'm replacing them with named members of an item-type enumeration: `lesson`, `ebook`, `link`, and in the other files `assignment` and `file`. I'm not adding local constants on each page, because a shared type lets every page agree on one definition. It also lets the compiler catch a misspelled kind, which it can't do for a misspelled integer. The members have to keep the exact numeric values the server data uses (3, 4, 9, 5, 8), and `ItemInfo.type` has to be declared as that type, or at least convert cleanly to it. Otherwise the switch cases stop matching, and the counts silently drop to zero. Deserialisation of `type` probably needs a look so that unknown values still load without throwing, since the switches already ignore other kinds by having no default case.

While I'm in these switches I'm fixing the misspellings. `m_GetTotalIemsCount` and `GetTotalIemsCount` become `...ItemsCount`. The `ConntentStrTitle` element becomes `ContentTitle`, and because that name lives in XAML, the markup for both pages must be renamed too or the code-behind won't compile. The caller that sets `prog.Maximum` switches to the new method name. I should search the project for any other callers of `GetTotalIemsCount` outside these pages. In another file I'm also tidying the view-mode checks, replacing `x == 0 ? false : true` with `!=` against named view-mode constants, and I'm renaming `ConvertToWMA` to `ConvertToMP3`, since it actually writes through `LameMP3FileWriter`. That also drops the unused `WaveFormat` local there.

Nothing here should change behaviour, so a test should pin the counts. Build a small tree with lesson, ebook, link and other nodes, with some nodes in progress, some with `indexUrl` set and some with `installError` set. Then check that `GetToInstallCount`, `GetInstallInProgressCount` and `GetTotalItemsCount` return the same values as before. It should also confirm that the enum values round-trip the numeric `type` coming from stored data, and that clicking a link item still calls `OpenLink`.